The TableViewBannerViewModel constructor is called with different named-argument spellings across the table views: "infomration", "information", "infoViewModel" and "limitiation". The call sites should agree on one set of parameter names, so banner construction reads the same everywhere and keeps compiling as the constructor settles.

The Counters table view builds its banner through a TableViewBannerViewModel constructor. It passes an InformationViewModel and a LimitiationViewModel by name, using the misspelled "infomration" and "limitiation". Tags, Subjects and Variables use the same names. GsmModems uses "information", and DataSources already uses "infoViewModel" alongside "limitiationViewModel". Because these are named arguments, each call has to match the constructor's parameter names exactly. The constructor's signature probably changes to informationViewModel and limitiationViewModel, and then every call site has to follow it, or none of them compiles.

I am renaming only the argument labels at each call site. The values and the resource keys stay as they are, including the misspelled "Infomration" and "Limitiation" resource names, since renaming those would touch the resource files. Keeping named arguments rather than switching to positional ones keeps the two view models clearly labelled. I still need to check any other callers of TableViewBannerViewModel. A successful build is the main test. Beyond that, a banner should still show the information and limitation text for its view type.